Several files in the barcode pick Android and MAUI code carry `using` directives they never use. There are serialization namespaces, UI style namespaces, `Android.Content`, a static import of `Android.Manifest`, and an external proxies provider namespace. The wanted outcome is that these files import only what they use, so the code stays tidy, unused-import warnings go away, and it is clear what each file really depends on.

In the barcode pick UI file, the header imports four serialization namespaces: `Capture.Serialization`, `Capture.Serialization.Internals` and `UI.Serialization` with its internals. It also has a static import of `Android.Manifest`. Nothing in the file appears to reference any of these. The sibling files show the same pattern: `Android.Content` and `Pick.UI.Style` in the MAUI handler and view code, and `ExternalProxiesProviders` in the Android style file. The likely cause is imports left behind as the code moved. I am removing only the directives, not adding aliases or global usings, because the aim is a smaller dependency surface, not a different way to import.

The risk is that a type or extension method resolves through one of these namespaces without being named. `Android.Manifest` could supply permission constants through the static import, and the extension namespaces need the same check. I still need to confirm that every touched file compiles for Android and for the MAUI target. The build is the real test. No behaviour change is expected.